When a chronography item's expected leave time and its remind time are both updated in the same call, the remind time I pass in gets overwritten by one recomputed from the new leave time. An explicitly supplied remind time should be kept. Only when none is given should it shift with the leave time.

The update method builds a SQL SET fragment. When a leaveTime is given, it appends LeaveTime. Then, if the stored item already has both Remindtime and LeaveTime, it appends a Remindtime equal to the new leave time minus the old gap between leave and remind. That keeps the reminder offset when only the leave time moves. But the caller may also pass remindTime. In that case the automatic recalculation still runs. Probably the explicit Remindtime assignment is also emitted elsewhere, which would give a duplicate or conflicting column in the statement. Either way, the caller's value can lose.

The smallest fix is to skip the recalculation whenever remindTime.HasValue, so the explicit value decides. I still need to check that the remindTime branch writes Remindtime itself. Tests should cover three cases. With leave time only, the old offset is preserved. With both values given, the stored remind time equals the one passed in. With leave time given and no prior remind time, no Remindtime is written.